Several KnightWeb pages name their refresh helper "DisPlay", with an odd capital P that breaks normal .NET PascalCase naming. The ServerBuild and SiteManager pages should all spell it "Display" so the code reads consistently and is easier to search.

This page has a private `DisPlay` method that refreshes the MySQL details. `DisPlay` runs right after `SetControl()` in the first, non-postback load. It also runs at the end of the save handler, whatever happens earlier in it, and in `lbtnStart_Click` and the stop handler each time `InnerSvrCls.Instance.DatabaseStatus(DatabaseType.MySQL, ...)` returns true. The capital P is a naming slip. It doesn't change how the page behaves, but it doesn't match C# convention, and a search for "Display" misses it. I'm renaming only the identifier. The body, the call order and the SetControl-then-Display pairing all stay the same.

The method is private, so every call site is inside this class. I have to update all four calls along with the declaration, or the page won't compile. The same misspelling appears on the Nginx and IIS pages and on several SiteManager pages, and I'm fixing those the same way. I still need to grep the project for any remaining `DisPlay` references, including the markup. There's no logic to test. A clean build and a quick load of each page, plus a start/stop on this one, confirm nothing was missed.